Several tests reach the results screen by setting the current stage and run time in PlayerPrefs and then going to ResultsScenes, each one spelling out the same steps. That setup should be written once and shared, so every test reaches results the same way and stays readable.

Today all but one of the results tests in RuleTests and JobTests repeat the same steps. It sets SceneAtual to the stage, sets TempoAtualScene to the run time, and calls Go("ResultsScenes"). One JobTests case sets only SceneAtual for Scene_03 and leaves the run time unset. That is the state Iniciar probably leaves behind at the end of a run. When it is written out by hand every time, a missed key or a mistyped prefs name goes unnoticed.

I'll put one internal static helper in JobTests next to RaceStage01. It takes the stage and the run time and does those three steps, and RuleTests calls it the same way. The helper always writes TempoAtualScene, so the Scene_03 reset case now passes 0f explicitly. That case should still land back in Scene_03 after btnReset, so its assertion stays the same. Keys the tests set before reaching results, such as coins and TempoScene_001, stay inline because only some tests need them. No assertion changes, so the existing tests keep holding the behaviour in place.